The mission and guild-story loading code no longer builds against the current UI layer. It still opens and closes screens through an older UI identifier scheme. It also compares the battle-finish hint's close mode against a hint class name that no longer matches the hint the UI manager exposes. Entering and leaving a mission field or a guild story needs to work again with the identifiers the UI manager now accepts. Each call must reach the same screen it reached before: loading, main city, mission-type menu, top bar, guild top bar, mission detail and guild story.

Right now `MissionManage` drives its screen changes with `Main.UIManager.ShowGameUI` and `CloseGameUI`, passing `UIFactory.UIID` members such as `Loading`, `MainCity`, `MissionType`, `Top`, `GuildTop`, `MissionDetail` and `GuildStory`. The mission field coroutine first shows loading and yields a frame. It then checks training and sets the status to Field. After that it closes the main city, mission-type and top screens and loads the city. Last, it either runs the mission detail's back event or shows mission detail. The guild story coroutine follows the same pattern and ends by showing the guild story screen. The two clear methods close mission detail or guild story.

The problem is the identifier vocabulary. Other managers that are being updated alongside this one pass plain integers or `(int)UI_NUM.…` casts to the same two methods. `FightDataManage` shows 104 and closes `UI_NUM.UI_MISSION_DETAIL`, and `NetManage` does the same for mission detail. So the UI manager's entry points probably take an int now, and `UIFactory.UIID` probably no longer resolves. The finish-hint check has the same kind of mismatch. `UIBattleFinishHint.CurCloseMode` is compared against `UIMissionFinishHint.CloseMode.Victory`, but the close-mode enum should come from `UI_BattleFinishHint`, which the property probably returns.

I'll convert each call in place instead of adding a compatibility enum named after the old one. A shim would keep two parallel ID schemes alive, and the other managers are already moving to the single int-based form. Where a `UI_NUM` member clearly matches, I cast it: `UI_LOADING`, `UI_MAIN` for the main city, `UI_MENU_LIST` for the mission-type picker, `UI_MISSION_DETAIL`, and `UI_ALLIANCESTORY` for the guild story. For the top bar and the guild top bar I haven't found a matching named member, so I'll pass 92 and 93 directly. This matches how `FightDataManage` uses bare numbers like 104, 105 and 106. It's worth a later look at whether those numbers deserve names.

The main risk is a wrong mapping. Once everything is an int, the compiler can't tell me that `UI_MENU_LIST` isn't really the mission-type screen, or that 92 isn't the top bar. A wrong value would silently close or open the wrong window. I'll check each pairing against the UI manager's ID table, including the one-to-one naming jumps from MainCity to UI_MAIN and from GuildStory to UI_ALLIANCESTORY. I'm keeping the control flow exactly as it is: the double show of loading, the frame yield, the `CheckTrainingAndUpgrade` call, the null check on the finish hint and the else branch that calls `MissionFieldCheck`. Only the arguments and the enum type in the comparison change.

The same conversion has to happen wherever the old identifiers appear. In `FightDataManage`, the `UIType` calls in the challenge, self-battle, guild story battle and Trojan war cases move to the same scheme. In the `NetManage` partials, `UI_ENUM.MissionDetail` moves over, and their other symbolic constants give way to literal bytes and IDs, with the `NetProtocol`, MiniJSON, FireBase and analytics usings dropped. I'll still need to search the rest of the project for leftover `UIFactory.UIID`, `UIType`, `UI_ENUM` and `UIMissionFinishHint` references before the build is clean.

A test should pin down which screens each flow touches. Entering a mission field should show loading and close the main, menu-list and top-bar screens. When there is no finish hint, or its mode is Victory, it should end with mission detail visible. With a non-Victory hint it should call `DoEventBackWork` instead. The guild story flow should close the top and guild-top bars and show the guild story screen. Each clear method should close exactly the screen its flow opened.